When the order page switches from a virtual brand menu to an ordinary online menu, the virtual brand badge, colour and logo from the previous menu stay on screen. Showing a non-brand menu should clear all virtual brand styling so no stale branding appears.

The method that applies an online menu always sets Name, falling back to an empty string. It only touches IsVirtualBrand, VirtualBrandColor and VirtualBrandLogo when the menu is a VirtualBrandOnlineMenuModel. If the same component is reused and the next menu is a plain menu, or null, those three properties keep the previous brand's values. The badge then keeps showing, since it only needs IsVirtualBrand and a non-empty logo.

I'll add an else branch that sets IsVirtualBrand to false and VirtualBrandColor and VirtualBrandLogo to null, and I'll update the comment to match. Resetting everything up front and then assigning would also work, but it could fire extra change notifications when a brand menu replaces another brand menu. The else branch mirrors the existing branch and keeps each property to a single assignment. A null onlineMenu also lands in the else branch, so it clears too. A test should apply a brand menu and then a plain menu or null, and check that all three properties are reset.